When a subtask is created for a contract payment, the operation type and the debit/credit values come from the payment item's own cash check. The kassa-processing flag comes from the caller's source argument instead. When the two disagree, the operation is internally inconsistent. All three should follow the caller's declared source, so cash and cashless operations are classified coherently.

Right now `WorkpaperOperations.CreateSubTask` chooses `OFSCategory` or `OFSCategoryCashless` and the debut/credit pair (0/1 for cash, 1/55 for cashless) from `bdItem.IsKassaPayment()`. Right after that, `_operation.NeedKassaProcessing` is set from the `isKassa` argument. The existing comment even warns that the two can differ. So one operation can be typed as cashless with 1/55 postings while being flagged for kassa processing, or the other way round. That mismatch is the defect.

I could move the flag over to `IsKassaPayment()` instead. But the caller's `isKassa` is the explicit statement of where the payment comes from, and the flag already trusts it. So I'll make the operation type, debut and credit read `isKassa` too, and leave the flag and `filial: bdItem.DocFilial()` as they are. I'll rewrite the comments to describe the single source. The `== true` comparisons still work with `isKassa`.

Callers that passed a value disagreeing with the item will now get a different operation type. They probably need a look. A test should send a cashless item with `isKassa` true and the reverse case, and check that the type, debut/credit and flag all agree.